When a teacher adds or deletes a phone number, adds or deletes a history entry, or uploads an attachment, the app always sends them back to the general Teacher Profile page. This also happens when the action fails, for example when a file is too large. They then have to find the section they were working in again, and any error message appears far from where it belongs. After each of these actions, the teacher should land back on the page for the section they just used.

In the Teacher controller, the phone, history and attachment actions all end with a fixed Redirect to "/Teacher/Profile". The same is true of the catch blocks that put ex.Message into TempData["Error"], and of the early return in the upload loop when fileUpload.ContentLength exceeds Branch_MaxUploadSize * 1048576. That redirect is a leftover from when these sections probably lived on the profile page. Now each section has its own route, /Teacher/Phone, /Teacher/History and /Teacher/Attachment. I will point each action's redirect at its own section, success and failure alike. That way the TempData error, including the Persian file-size message, shows on the page where the user acted. I considered a return-URL parameter or redirecting back to the referrer. Fixed section routes are simpler, though, and they match how the rest of the code already builds redirect strings by hand.

The upload action has two exits, the early size-check return and the final one. Both must go to /Teacher/Attachment, or the size error will still land on Profile. The Student controller has the same pattern, so I will change it in parallel to /Student/Phone, /Student/History and /Student/Attachment. The score redirect elsewhere needs its URL shape checked against its route as well, and it now passes ExamID and ClassID as query parameters on /Teacher/Score/Data. A test should pin down the redirect target for each action on both success and error, and for the oversized-file path.